The documentation tools, xmldoc2html and AssemblyToHtml, pick which OpenCVWrapper build to document by looking at when each build's XML file was created. That is the wrong signal. A release build made earlier but rebuilt more recently is still passed over for an older debug build, so the generated docs can describe stale code. The tools should take whichever build was written most recently. Separately, the docs test only checks that a property's anchor appears. It should confirm that the property's type and name are rendered next to that anchor.

Both tools choose between the release and debug stems by comparing File.GetCreationTime on the two .xml files, and ties go to debug. Creation time is set when a file first appears and is often kept when a build overwrites it, so it says little about which build is current. I will switch both getLatestBase implementations to File.GetLastWriteTime. I will keep the existing fallbacks for a missing file and keep the tie rule, updating the comments to match. An mtime of a sibling output, or some build marker, would be more machinery than needed when the XML file is already what gets read.

For a test, I'll extend wrapperBuild so it takes a configuration folder that defaults to "debug", then add toolsTakeLatestBuild. It copies a release build first and stamps its XML an hour in the future. Then it copies a debug build and stamps that one with the current time. Both tools must then pick the release stem, even though the release files were copied first. xmldoc2html shows the chosen stem in Form1.Text, so I can check that the title ends with it. AssemblyToHtml's getLatestBase is non-public and static, so I'll call it through reflection with BindingFlags.

I'm also tightening the property assertion in the docs test to expect the anchor, followed by the green CvSize type and then the name Size. That relies on Member.ToHtml resolving a property's type through its get_ accessor. It also relies on the xref table and namespaces being reset on each click, which probably affects the test too, since the table is static and shared across runs.